Converting an estimate to Excel through the file conversion feature produces a workbook whose sheets carry no estimate figures. Every requested sheet is there, but the prices, quantities and analyses are missing. The shared enums behind conversions and exports have also drifted: several members of the selection, resource and export-target enums name the same idea in different words, so callers pick a spelling the export code never handles. I want the Excel conversion to write the whole estimate's data into every sheet. I also want one consistent set of names across these enums, so this mismatch cannot come back unnoticed.

In the conversion switch, the estimate-to-Excel branch loads the model, takes the sheet list once, and calls ExportExcel. That calls BulkExportHelper.ExportExcelModels with SelectionType.WholeEstimate. The helper's loop, though, only runs a builder for SelectionType.Estimating (ExportEstimatingByRowsBuilder over the whole estimate) and SelectionType.Group (starting from SelectedRow). Its own comment says that for any other value no builder runs, but the worksheet is still added. So WholeEstimate probably slips through and the conversion writes empty sheets. There is no error, which is why this went unnoticed. The cause is several synonyms for "whole estimate" and "selection" living side by side in SelectionType. The export view uses OnlySelected, the helper uses Group, and the conversion uses WholeEstimate.

I could add a WholeEstimate case to the helper's switch. That only patches one synonym and leaves the rest. Instead I am collapsing SelectionType to one member for the whole estimate and one for the selected part, and the helper switches on exactly those two. The same cleanup reaches ResourceType, where the resources tables used LaborHours, WorkerDays, MachineHours and Equipment while the name mapping used Labor. These now match the four Bulgarian labels: work, material, mechanization, other. It also reaches ExportTargetType, where File becomes Excel, and the ExportOptionsView parameter names. FileConversionOperation drops the "To" from its members. That is purely cosmetic here, but it has to stay consistent with whatever builds conversion requests. Every reference to the old names has to move together, or the build breaks. That part is easy to catch.

Two edge cases matter. The whole-estimate export must not depend on SelectedRow, even when a group is selected. Otherwise top-level rows outside the group would be lost. The selected-only path must keep starting from SelectedRow. Opening the exported file is now done through shell execute, since starting a document path directly no longer launches its associated application on newer runtimes.

A test should build a small estimate: a group holding one analysed row, plus a second top-level row, with the group left selected. It should export through every Excel model with the whole-estimate selection and assert that each sheet contains the expected figures, such as unit price, total, row name and quantity. The per-resource-type tables should show their work and material values.